In the controller that builds export columns from form submissions, three places collect the upper-cased, deduplicated field names across matching forms. Each of them names the inner loop variable `item2`. Next to `item`, that name says nothing about what is being iterated, which makes these loops harder to read and review. Rename it so the code reads clearly. The behaviour, including key order and casing, must stay exactly the same.

In three places the controller walks a list of forms, loads each form's FormDatas through `_formDataService.GetList` filtered on `FDT_FormID == FRM_ID`, and then loops over those records. Inside that loop it upper-cases `FDT_Name` and appends it to `keys` unless it is already there. The outer variable is `item` and the inner one is `item2`. The inner variable is always a form-data record, but the name doesn't say so, and `item` and `item2` are easy to mix up when reading. Naming it `formData` matches the `FormDatas` collection it comes from and makes the dedup logic read naturally.

This is a rename only. I'm changing the loop variable in all three blocks so they stay consistent with one another. The outer `item`, the `keys` collection, the `ToUpper` normalisation, and the `Contains`/`continue`/`Add` sequence all stay exactly as they are, so first-seen ordering and case-folding don't change. The existing comment about column order still holds. I'm not pulling the three copies into a shared helper. That would be a larger behavioural surface to review, and the goal here is just readability.

I still need to check two things. No other local in these methods may already be called `formData`, because that would be a compile error or would shadow something. And `item2` must not be referenced later in any of these scopes. No new test is required. Existing export tests, if there are any, should still show the same column headers in the same order.